In the crank-rod station, the length sliders allow impossible mechanisms. The crank can go down to zero, and the rod can be set shorter than the crank, which breaks the geometry: the rod end can end up at NaN. The crank should start at 20 mm, and the rod's minimum should always stay 50 mm above the current crank length. Both should still load at 90 mm and 210 mm. Separately, the "Redresser" button on the floating piece should straighten it on every press, not just every other press.

Today `InputCrankLength` is built with a range of 0 to 0.162, and `InputRodLength` has a fixed floor of 0.1 and a ceiling of 0.343. Nothing ties the two together. With the crank pushed to its maximum, the rod can still be dragged below the crank length. The crank-rod solve then has no solution, and positions like `Rod.EndPart` become NaN. A zero-length crank is degenerate too. I want the crank minimum raised to 0.02. I also want the rod slider's lower limit to follow the crank slider through its `sliderLimiteMin` hook rather than a hard-coded floor, so the constraint holds as the crank moves. The rod's own static minimum becomes 0.14, which covers the 90 mm default crank plus 50 mm. The initial slider values have to be recomputed so the loaded lengths stay at 90 and 210 under the new ranges.

Changing the ranges shifts everything that depends on slider travel. Drag distances in the lengths-step test need retuning, and the course min/max and graph expectations after shortening the crank move by 20 mm. A new test should drag the crank to its maximum and the rod to its minimum. It should check for a crank of 0.16, a rod of 0.21, and a finite rod end position.

For `BoutonRedresser`, the button apparently acts as a toggle now, so every second touch deactivates it instead of firing the reset again. I'm passing an extra 0.5 argument to `button`, which probably makes it release on its own. The test should cover reset, regrab and a second reset. The toggle test then needs to use a different button, `BoutonScara`, after hiding elements.